The configuration tool does not work properly under Mono on Linux. There the serial ports are listed as /dev/ttyS0, /dev/ttyS1 and so on. Choosing one either gives the port error message or yields a port number that is wrong, so the tool cannot connect.

Also, once a background save, load or test finishes, the window does not recover properly. The tree, menus and cursor should come back, loaded settings should be shown, and the test window should open. The status bar should show the DX state, the DSW switch state and the firmware version.

Port handling assumes Windows names in two places. The port-cell setter takes the selected entry, drops the first three characters with Substring(3), parses the rest as n, and stores the port zero-based as n - 1. For /dev/ttyS4 that leaves "v/ttyS4", so int.Parse throws and the user sees the same message as when no port is selected. The open path reads Port_CBox.Text differently. If the text is longer than 4 characters, it builds the number from the characters at positions 3 and 4. For a Mono name those are characters of the path, not digits, so the port number comes out wrong.

I do not want to change how ports are stored, because everything downstream uses the COM numbering. Instead I map /dev/ttySN to COM(N+1) at both entry points. In the setter, a name starting with "/dev/ttyS" gives n = N + 1, so p = N, the same zero-based value COM(N+1) would give. In the open path, the same prefix produces the string N + 1. The comment there says uart_Open maps COM5 back to /dev/ttyS4. I still need to check that this is true under Mono, otherwise the round trip breaks.

Other device names such as /dev/ttyUSB0 do not match the prefix. In the setter they still throw into the existing message. In the open path they still fall through to the COM branches and probably give a wrong number, so this change does not cover them. A ttyS name followed by something other than digits also throws in int.Parse.

The worker cannot touch the UI. It leaves its result in flags: SaveToDeviceOK is 2 after a save and 3 after a test, and LoadFromDeviceOK is 2 after a load. The new timer handler checks these flags on each tick. After a load it calls UpdateSetting and ShowListviewOfSystem("GW-7553-CPM"). After a test it clears Test_Function_Start and shows Form2. In every case it resets both flags and Normal_Setting_Flag, re-enables treeView1, calls Set_Control_Object(1) and restores the default cursor. A save refused at the Normal switch was already reported by the worker. On every tick the handler also refreshes the status labels by indexing fixed three-entry arrays with DxState_ERROR and STRUC_ProfiParas.DSW_State. Any value outside 0 to 2 would throw on every tick, so I need to confirm the possible values of those fields. FWVer_Label stays blank while FwVer is 0, and otherwise shows FwVer / 100 with two decimals. The designer has to create timer1, attach this handler to Tick and enable the timer; that wiring still needs a look.

Tests should check that /dev/ttyS0 and COM1 produce the same stored port and the same open string, and likewise /dev/ttyS4 and COM5. An empty port list should still show the error. After each kind of job, the flags should return to 0 and the tree and menus should be enabled again. A test job should open Form2 exactly once.